The board dump labels active bombs (horizontal, vertical and area) as h, v and a by reading letters out of the enum member's name. If a bomb type is renamed or a new one added, those labels can silently change or collide. Each active bomb should get its letter explicitly.

Right now the cell label is `piece.typeIndex` plus a kind letter. That letter is the first character of the `bombType` name, or empty for `BombType.Not`. Any member whose name starts with "Act" instead gets the fourth character, lowercased. This works only because `ActHor`, `ActVer` and `ActArea` happen to have H, V and A at index 3. Renaming one of them, or adding some other member starting with "Act", would quietly change what the dump prints. The comment would no longer match, and nothing would fail to warn us.

I'll replace the name slicing with a switch on `BombType.ActHor`, `ActVer` and `ActArea` that assigns "h", "v" and "a" directly. Every other type keeps the first-letter rule, so a new active type falls back to an upper-case letter rather than getting a lower-case one by accident. Other places that parse or compare these labels probably rely on exactly these letters, and that still needs a look. A test should check that each of the three active types prints its lower-case letter after the type index, and that `Not` prints the bare index.